The holo item's illusion copy should still come out holding the owner's weapon, slot 1 over slot 2. The inventory's Equip call has changed shape, so the item's current weapon-equip calls no longer fit. This affects the illusion's combat behaviour.

When the holo item spawns the illusion, it takes the copy's Player component and equips weaponSlot1 when the original player has one in slot 1. Otherwise it falls back to weaponSlot2. The copy is then flagged as an illusion, and the item's action points are deducted. Equip on the inventory is becoming generic elsewhere: Player, the turret walker AI and the dialog enemy spawner all move to Equip<Weapons>, and DeEquip changes the same way. This call site has to follow. The type can probably be inferred from the argument, but I'll give it explicitly to match the other callers and keep it unambiguous.

Nothing else in the logic changes. The null checks still read the original player's slots, and the equip still uses the copy's slots, so the slot priority stays the same. A test should spawn an illusion with both slots filled, only slot 2 filled, and neither filled. It should check which weapon the copy ends up holding and that it is flagged as an illusion.